Privacy mask polygons and VA mask rectangles that are loaded from the camera's existing configuration do nothing when right-clicked. Masks that are drawn by hand on the canvas can be opened for modification or removal, but the ones already saved on the device cannot. The wanted outcome is that every loaded mask, whether a polygon or a two-point rectangle, opens the same right-click edit and remove flow as a freshly drawn mask. Users should be able to manage existing masks without redrawing them.

This file parses the XML returned by the device and rebuilds the mask shapes on the canvas. There are two parsing paths, and both handle two kinds of shape. Polygon masks fill `_maskPolygon[...]`, where each entry gets its opacity, `_isValid`, and a Tag holding its id. Entries with two points become `_privacyRect[...]` Rectangles tagged with the token. None of these shapes gets a mouse handler attached, so once they are on the canvas they ignore right-clicks. Shapes drawn interactively elsewhere are wired to right-click handlers. The other file now makes the close callbacks of the privacy polygon and VA mask windows actually call the add and remove CGI paths, which means the right-click route is now what drives modification.

The fix is to subscribe `MouseRightButtonUp` at the point where each shape is created while parsing. Polygon paths get `MaskPolygon_MouseRightButtonUp` and rectangles get `VAMask_MouseRightButtonUp`, in both parsing loops. Those are the handlers the drawn shapes presumably use already, so loaded and drawn masks behave the same. The handlers resolve the shape from its Tag, so the Tag must be set as it is now: the id for polygons and the token for rectangles. I should check that `VAMask_MouseRightButtonUp` expects a token in the Tag.

One edge case is a reload that creates new shapes. Each new shape gets its own subscription, so handlers should not pile up unless old Path objects are reused, and that needs a look. A test should load a configuration that holds both mask types, through each parsing path, right-click each shape, and confirm that the matching window opens and that confirming it issues the remove request.